The file picker's method that asks the user for export settings is called `TBn`, a name that says nothing about what it does. Readers of the export loop have to look it up. Give it a descriptive name so the export code reads clearly, with behaviour unchanged.

In the export routine, the code calls `filePicker.TBn(parameter)` in two places. In the per-item branch it builds a `Selection` for each mark, sets `parameter.File` from the directory, a cleaned filename and the extension, and calls `TBn`. A false return sets `cancelled` and breaks, and files already written stay on disk. In the other branch, a true return exports the whole selection. The name `TBn` is unclear and hides that the call collects or confirms export parameters. I am renaming it to `GetParameter` and fixing the comment above the per-item call so it names the method correctly.

This is a pure rename. Every other caller and implementer of `TBn`, probably an interface plus its picker implementations, has to change at the same time or the build breaks. A test only needs to confirm that cancelling still stops the loop and sets `cancelled`, and that accepting still exports.